When a scripted command presses a button or moves a slider, and that element's listener throws, the exception currently escapes and aborts the whole command. The script is then treated as if it were malformed. In the real game, the event system just prints a listener's exception and carries on. Scripted play should behave the same way. The exception text should appear in the output, the rest of the command should keep running, and only genuinely malformed commands should get the usage message.

Today the press command calls b.OnPointerClick directly. For elements that are not buttons, it calls each IPointerDownHandler and IPointerUpHandler directly. The slider command assigns Slider.value or Scrollbar.value inline. Any exception thrown by a listener behind these calls propagates out of GameHost and aborts the command. Presumably the command runner then reports it the same way it reports a bad command. So a repeated "press CallCheat" that eventually hits an IndexOutOfRangeException looks like a usage error, and the following waits never run.

I'll add a small helper that runs a handler inside try/catch and passes any exception to UnityEngine.Debug.LogException, which is roughly what Unity's event system does. I'll wrap each individual listener invocation rather than the whole command. That way, when one down-handler throws, the up-handlers still fire, and Frame() still runs afterwards. Catching at the command level would skip those steps. The "can't be pressed now" check and the "no slider called" check stay outside the wrapper, so those messages are unchanged. Setting a slider value triggers onValueChanged, so that assignment gets wrapped too. Whether the logged exception actually reaches the text that Play.Do returns depends on log capture elsewhere, and that still needs a look.

The test should repeat press/wait cycles until the exception fires. It should assert that "IndexOutOfRangeException" appears in the output and "usage:" does not, and that the game still reaches "YOU LOSE". It should also check that malformed commands like "click 1" and "wait x" still start with "usage:".